Opening a video in the viewer always fails with a NotImplementedException. The host sets the zoom after every load, and the video adapter throws when that happens. Videos should load and display normally, because zoom simply doesn't apply to them.

Right now ViewerAdapterVideo supports loading and showing through the Windows Media Player control, and every other IViewerAdapter member throws NotImplementedException. That includes ZoomSet. The host calls ZoomSet after every load, so even the supported path of loading and showing a video ends in that exception, which makes the adapter unusable. The clean fix is to make ZoomSet a deliberate no-op, because a video has no zoom to set. I could instead have the host skip ZoomSet for video adapters, but that means the host has to special-case adapter types. The adapter is the right place to say zoom doesn't apply. The class summary also needs updating so it says ZoomSet is the one member besides loading and showing that does not throw.

Edge cases: any percentage value, including zero or negative, should simply be ignored. The other members still throw. Calling ZoomSet before anything is loaded should also do nothing. A test should load a video through the host and check that no exception is raised. It should also call ZoomSet directly with a few values and check that it returns without throwing or changing playback. It is probably worth checking whether the host calls any other throwing member after a load, since that would surface the same way.